The PowerBuilder code-review macro that finds large scripts among root items doesn't build: it has no usable constructor for its base class. It also carries stale using directives. It needs to construct correctly and register as a code-review macro that applies to PowerBuilder events and functions. The rest of the macros library is getting the same cleanup so that it compiles again.

GetLargeScriptsAtRootItems derives from VEPBMacroBase and implements VEILargeScriptExecution. Today it declares no constructor. Across this library, macro bases now take an id, a VEMacroType, the supported VEItemType array and a parameters object, as GetCalledHierarchy and GetImpactAnalysis do. So the implicit parameterless constructor probably has nothing on VEPBMacroBase to chain to. I'll add a public parameterless constructor, because the framework likely creates macros that way. It passes "PB_GetLargeScriptsAtRootItems", VEMacroType.CodeReview, the types VEItemType.PBEvent and VEItemType.PBFunction, and null parameters. That mirrors the sibling GetLargeScripts, which uses "PB_GetLargeScripts" with an empty type array.

Restricting the supported types to events and functions fits a root-item scan of script containers. It is also the main behavioural difference from GetLargeScripts. The using list has to change too. Common.Collections, Engine.API.Common.User, Engine.Macro.Attributes and Engine.SourceCode.WidgetViewer are probably no longer referenced, and Common.Model probably supplies the renamed item types. I still need to confirm that nothing in the rest of the file depends on the directives I'm dropping. A test should construct the macro with no arguments and check its id, its CodeReview type, and that the supported items are exactly PBEvent and PBFunction.